The WinForms shims for Mono still carry a control DPI shim that always reports 96. Nothing should depend on that fake value anymore, so it should go. The folder dialog shim should also sit apart from the control shims, so the shim set stays small and easy to scan.

Under WINFORMS_SHIMS, the extension block on System.Windows.Forms.Control supplies two members. LogicalToDeviceUnits returns its input unchanged, and DeviceDpi is hard-coded to 96. A hard-coded DPI is misleading: any code reading it would size itself as if every display were at 96 DPI. Since no other file changes with this, I believe no caller relies on the DeviceDpi shim. Before dropping it, I still need to search the WINFORMS_SHIMS builds for reads of DeviceDpi. LogicalToDeviceUnits stays, because it may still be called.

I am also moving the FolderBrowserDialog extension, with its no-op UseDescriptionForTitle, to the top of the WinForms section. That puts it ahead of the TextBox placeholder table and away from the Control block. Its behaviour stays the same: the getter returns false and the setter ignores the value. The check that matters is that the Mono build still compiles with DeviceDpi gone. A test should also pin down that setting UseDescriptionForTitle on Mono is still accepted and read back as false.